When a player spends special actions to retreat without a rear guard, the move is recorded and sent even if they cancel the country-selection dialog, or when no nations can be chosen at all. Since the move cannot be undone, cancelling or having no choice should abort it and leave the map unchanged.

Right now the handler builds nationsRemaining, opens a CountrySelectionDialog, and calls ShowDialog without looking at the result. Whatever is in csd.SelectedCountry then goes into a SpendSAForRetreatWithoutRearGuard move in OperationalMoves, and that move is queued in networkMessagesToSend. So closing or cancelling the dialog still commits an irreversible move, probably with a default or meaningless country. Opening the dialog with an empty nationsRemaining list also makes little sense, because the player has nothing to pick.

I add two early exits before the move is built. If nationsRemaining is empty, I invalidate europeEngulfedMapControl and return. If ShowDialog returns anything other than DialogResult.OK, I do the same. The invalidate keeps the map redrawn, likely clearing any context-menu state. The stale comment also needs rewording. A test should check that a cancelled dialog and an empty list each add nothing to OperationalMoves and queue no network message, while an OK still records the selected country.